Mob constructors build their animation asset paths by gluing a shared prefix onto state names, so no full asset path appears anywhere in the source. That makes it hard to search for or verify which asset a mob uses. Each mob should name every animation asset path in full.

Right now the Xenite Remnant constructor calls AddAnimationSet with the prefix "Animations/Mobs/XeniteRemnant/xenite_remnant_" and the names idle, walk, attack and die. The helper probably joins the prefix to each name and registers the result under that name. The same pattern runs through the other mobs: Ant, Volatile Ant, Flyer, GeoGuy, Impaler, Pindlebag and the rest. Searching for "xenite_remnant_walk" finds nothing, because the string only exists at runtime. I could keep the helper and document it, but that still hides the paths. So I'm writing each animation as its own AddAnimation call, with the key and a literal ContentHandler.GetAnimation path.

The keys have to stay exactly "idle", "walk", "attack" and "die". StartAnimation and PlayPersistentAnimation look animations up by name, and other code probably does too. I still need to check whether AddAnimationSet does anything besides looking up and adding, and copy that behaviour if it does. Every mob that calls it needs the same treatment. Once nothing calls the helper, it can probably be deleted. A test should construct each mob and check that every expected key is registered and resolves to an asset that actually loads.